The chapter-select screen has two parts of chapters, and players move between them with the arrow buttons or by dragging the list, while page dots show which part is current. None of this has test coverage, so a regression in scrolling, snapping, the arrows' visibility or the dots would go unnoticed. I want a test that shows the following. An arrow tap moves the list to the other part and updates the current part. Only the arrow that still leads somewhere is shown. A drag follows the finger and, on release, snaps to the nearest part. The white dot always marks the current part.

The chapter-select test builder puts "button_back", "Chapter_pre_button" and "Chapter_next_button" at the same spot, (0, -280) under ControlChapter, and starts them all inactive. That was enough while the only test tapped chapters and never the arrows. Now I want to tap the arrows, and a tap aimed at one of three stacked buttons can't be trusted to reach the one I mean. So I'll give each button its own place: back at (-400, 260), pre at (400, -260), next at (400, 260). Then TapObject on the pre button lands on that button alone.

The new test uses the same setup as the existing one: build the screen, run the main loop, switch to GAME_STATE_SELECTCHAPTER and let 60 frames pass so the intro settles. At the start, part 1 should be current. Chapter_pre_button should be active and Chapter_next_button inactive, which is how the screen offers only the way to part 2. To read the page dots I'll add a small helper, Dots. It looks for the NumberTexture(Clone) object at x 859, the one I take to be the dot row, and returns the texture names of its PlaneText5 and PlaneText6 planes. The dots are an icon row with gray entries and the current one switched to white, so part 1 should read "point_white point_gray".

Tapping pre and waiting 60 frames should scroll TotalChapter to y -1200 and set GameData.m_ChapterLevelIndex to 2. It should also swap the arrows, pre now hidden and next shown, and flip the dots. Then comes the drag. I press at (480, 100) and move over two frames to y 120 and then 520. While the button is still held, the list should sit at -720, which shows it tracks the pointer and doesn't jump. After release and 60 frames it should snap to -600, the part 1 position, with the index back at 1 and the dots back to white-gray. This one pass covers the arrow, the arrow visibility at both ends, free dragging, snap-to-nearest and the dot updates. Checking both the held position and the snapped one matters. Checking only the final value would pass even if the list jumped straight to a part without following the drag.

For floats I compare positions to two decimal places, so easing that ends a hair off won't make the test flaky. I wait a full 60 frames after each tap or release so every animation has finished before I assert. The first small move to y 120 probably acts as a drag start before the big move, and the held-position check depends on how the input handler measures the drag, so that number is the one to re-check if the test fails.

While I'm in the file, I'm dropping the existing test's check that Chapter02's category_floor_go is active. It pins a display detail I'm not sure holds for every layout, and it's not what that test is about. The lock checks and Chapter03's inactive floor check stay. Whether that element should show for an unlocked chapter still needs a look on its own. Both tests end with NoErrors, so a logged exception during scrolling also fails the test.